The helper that turns hash bytes into a lowercase hex string is public, but its name, HashBytesToString5, says nothing about what it does or what format it returns. The trailing "5" is unclear and suggests one variant among several. Anyone reading the BLAKE2 or SHA-1 hashing code, or calling the helper from elsewhere, has to open it to learn that it returns two lowercase hex digits per byte. The helper should carry a name that states that it produces a hex string, and every call site should use that name. Hashing behaviour and output must not change.

In this file, every hashing path ends by passing a byte array to HashBytesToString5. That covers the BLAKE2 file hash via ComputeHashBLAKE2, the BLAKE2s string hash with a 20-byte digest, and the SHA-1 file and string hashes. The SHA-1 hashes use SHA1CryptoServiceProvider when the input is longer than HashHelper.tenmb and SHA1Managed otherwise. The helper's doc comment already describes the output: each byte becomes two lowercase hex digits, high nibble first, so 0xAB gives "ab". Only the name is wrong. The "5" carries no meaning I can recover, and it makes callers wonder whether other numbered variants exist.

I will rename the method to HashBytesToHexString and update the six call sites here. I am not adding a new method and keeping the old name as a wrapper or alias. Two names for the same conversion would keep the confusion alive. I will leave the body as it is: the result length stays at twice the byte count and the nibble mapping is untouched, so every digest string comes out the same as before. The try/catch structure around each call stays as well. That includes the rethrow of OperationCanceledException and the logging on other errors.

Because the method is public, callers in other parts of the project may use the old name. I still need to search the solution and update them, or the build will break. The same goes for any reflection or string-based lookups of the name. Existing tests should pin the output: a known byte array such as { 0xAB } should map to "ab", and an empty array to an empty string. Known SHA-1 and BLAKE2s digests of a fixed string should also stay identical after the rename.